The tab-drawing routine in our custom tab control keeps its corner radius in a local named `cr`. The name says nothing, so anyone reading the path-building code has to trace it back to the "Corner radius in pixels" comment to see what the arcs and line offsets depend on. Please give it a descriptive name so the drawing code reads on its own. Nothing on screen should change; the tabs must render exactly as they do today.

The method works out whether the tab at `tabIndex` is the `SelectedIndex`. It then builds a `GraphicsPath` from arcs and lines around `tabBounds`. The local `cr`, set to 4, is used three ways: to size the `round` rectangle as `cr * 2` square, to offset the right edge from `tabBounds.Top` in the inactive branch, and to offset the left edge from `tabBounds.Bottom`. That last offset happens in the inactive branch and also in the active branch when `tabIndex == 0`. The only hint of what `cr` means is the comment above it. I want to rename it to `cornerRadius` so each use explains itself.

This is a pure rename. The value stays 4 and every arithmetic use keeps the same operator and operand. I'll rename every occurrence in this method, including any further down, so nothing still points at the old name. Otherwise it won't compile. I'm not turning it into a field or a property. That would widen scope and invite questions about per-instance tuning that nobody asked for. Because the local lives only inside this method, nothing else in the file needs to change. No new test is needed beyond a build and a quick visual check that active, inactive and first tabs look unchanged.